The RGB aptitude control declares a ChangeRGB event, but nothing ever raises it, so a host that subscribes never hears about RGB state changes. Instead the control listens for "ErrorTip" and "ResetSizeRaster" messages, which have nothing to do with RGB. I want the control to pass RGB state updates, sent as messages under the "RGBState" token with an integer value, on to its host through ChangeRGB. It should only do this while it is loaded, so that no stale instance reacts after it leaves the visual tree.

Right now ucAptitudeRGB registers two handlers when it loads. One is "ErrorTip", which shows a MessageBoxX error over the parent window. The other is "ResetSizeRaster": when its payload is false, it builds a ColorUtility for the parent window and calls RestoreSystem, and it swallows any exception with a console line. Each registration is paired with an Unloaded delegate that unregisters it. The public ChangeRGB event is declared but never invoked, so the control cannot tell its host anything. What is missing is a path from the messaging layer to that event.

I want to keep the pattern the control already uses: register in UserControl_Loaded and attach a matching Unloaded handler that unregisters the same token. I considered registering in the constructor. I prefer Loaded, because the Unloaded handler added there is what undoes the registration, and that keeps the subscription tied to the control's life in the tree. The sibling controls, ucAptitudeScanGlobal and ucAptitudeScanSingle, are being reshaped the same way, with one Register per token, its own Unregister, and a small private handler per token, where DrawPoint raises its event with the payload as sender. I'll follow that shape so the three controls read alike. The "RGBState" handler will unbox the payload as an int and raise ChangeRGB, with the number as sender and null event args, because EventHandler has no typed payload and the sibling DrawPoint events already pass data this way.

Replacing the current message handling means this control no longer reacts to "ErrorTip" or "ResetSizeRaster". I still need to check who sends those tokens, and whether the error tip and the system colour restore should move to another receiver or are no longer needed. With VisualHelper and ColorUtility gone, the Aga.Diagrams import probably becomes unused here.

On edge cases, the cast is strict. Any payload that is not a boxed int throws, so senders have to send an int. A test should confirm four things. Sending a boxed int under "RGBState" while the control is loaded raises ChangeRGB with that int as sender and null args. After Unloaded, the same message raises nothing. A non-int payload fails the cast. The old "ErrorTip" and "ResetSizeRaster" tokens no longer trigger anything in this control.